The lesson files panel has two faults with handout files. Sending DisableHandoutFiles greys out the handout label but leaves the handout button clickable. Also, when a handout copy fails because the destination folder cannot be written to, nothing is shown to the user. A missing source does produce the "Save as" failure message. Both failure kinds should show that message, and disabling handouts should disable the button as well as the label, so the panel's state and its feedback can be trusted.

In the SetCommand handler, the DisableHandoutFiles case sets handoutButton.Enabled to true and handoutLabel.Enabled to false. That looks like a slip. The comment in handoutButton_EventButton says the label gates the switch "since the button may be enabled while the label is not", which only makes sense because of that slip. I want the button set to false, the comment trimmed to match, and the existing control-status test changed to expect ButtonHandoutFiles to be false after DisableHandoutFiles.

HandoutFileCopy runs on a thread-pool thread through the delegate's BeginInvoke. Its UnauthorizedAccessException catch just returns, so an unwritable destination fails silently. That catch should call ShowFileSaveFailedDialog with the destination. Since that call comes from a worker thread, and MessageBox.Show is given the control as owner, ShowFileSaveFailedDialog should check InvokeRequired and BeginInvoke itself onto the UI thread instead of showing the box off-thread. The doc comment on HandoutFileCopy also needs rewording: the request event is still raised off the UI thread, but the message box is now queued to it. The IOException path probably already calls the same helper, so it benefits from the marshalling too. That still needs a look.

The L7 test should cover both cases: a missing source, and a real file whose save folder cannot be written to. For the second I plan to set the private m_sHandoutSaveFolder to /sys by reflection, since even root cannot write there. Each pass clears the file area, lists the source, double-clicks, and waits for a "Save as" dialog, passing the source as the assertion message so a failure says which case broke. I am not certain which exception /sys raises. The test only pins down that the dialog appears.